Three problems in the main window. A finished download keeps its ".part" name, so the issue never shows up as stored, and the list does not refresh afterwards. Under Mono, arrow keys and Return act twice, because the focused service box sees them too. Picking another service in the box leaves the list unchanged. Each should behave as expected.

In the download loop, the code checks whether current_file.Length has reached current_file_length. When it has, the code deletes the queue message file, closes the stream and starts the next download. A comment there even says the .part file is not renamed on this path. So the data is complete but sits under the wrong name. I will move m.getFileName()+".part" to m.getFileName() after Close(). Since this runs off the UI thread, I will refresh the list through this.Invoke(ListUpdateDelegate) rather than touching controls directly. I still need to check that the target name cannot already exist, because File.Move would throw.

In AlvaLin_KeyDown I will set e.Handled for Up, Down, Left, Right and Return only, so other keys still reach cbService. I am not reworking focus or unhooking the combo box, because that would break its own use. I will wire cbService.SelectedIndexChanged to ListUpdate so the list follows the chosen service. Tests should cover a single Right or Left step moving one action, the delete and view flows, and the service box listing a newly registered service.